The shared helper that builds both the Sale Register and the Purchase Register is named SalesRegisterAsync. That makes the purchase report look like it calls a sales-only routine and misleads anyone reading or extending the reports. Rename it to something neutral about document type, with no change in report output.

Today SaleRegisterAsync and PurchaseRegisterAsync both forward to SalesRegisterAsync, each with its own array of document type codes and a title. The helper itself is generic. It takes a string[] of types, a date range and a title, then queries db.Documents with Party and Taxes included. Only its name ties it to sales, so the purchase path reads like a mistake. I'll rename it to DocumentRegisterAsync. I considered splitting it into separate sale and purchase helpers, but the body would be duplicated even though it only depends on the passed-in types, so a rename is enough.

Both wrappers need updating, along with the declaration in the other partial ReportService file. Because the old method is public, I still need to search the project for any other callers, such as pages or tests. The type arrays and titles stay as they are. A test should confirm that both registers still return the same rows and titles for a fixed date range.